This file carries small readability snags. Some comments still number their steps ("Step 1", "Step 2"), but the surrounding code is no longer organised that way. The error logging calls ToString on a value that is already a string. I want these tidied with no change in behaviour, to match the wider cleanup across the sandbox code.

The type-testing routine first calls TestConstructors. After that comes a comment labelled "Step 1", which creates an instance, and another labelled "Step 2", which runs TestMethods on that instance. The numbering suggests a fixed sequence that the reader has to map. It also sits awkwardly, because constructor testing already happens before "Step 1". Plain descriptive comments say the same thing without the misleading count. The catch block logs e.Message.ToString(). Exception.Message is already a string, so the call is redundant, and Logger.Error(e.Message) is equivalent.

Nothing else has to change for this, and the control flow stays exactly as it is. That includes the early return when instance is null and the fallback to typeObject.Type. Because the edit is behaviour-preserving, the existing tests should simply still pass. If anything is worth checking, it is that a thrown exception still logs its message text unchanged.